The map target position is computed from hard-coded pixel offsets (128 and 72) for the map's screen margin. The same numbers are repeated across several screens and gameplay code, so they can drift apart. The target marker should use the one shared map margin that the map screen uses for drawing.

When a random sector is picked as the mission target for player 0, this code sets GameGlobals.mapTarget to the centre of the chosen highlight cell. It takes the cell index times highlightWidth or highlightHeight, adds the literal 128 or 72 for the map's top-left margin, then adds half a cell. The map screen draws its bases and the highlight from those same literals. If anyone later changes the margin in one place only, the target marker lands off-centre or in the wrong cell.

I am replacing the literals with GameGlobals.safezoneX and GameGlobals.safezoneY, as the other map and mission code is doing now. I keep the half-cell centring and the index arithmetic as they are. The result stays the same only if those globals hold 128 and 72, so I need to check their values. I also need to search for any remaining 128/72 map offsets, for example in GetSector and HandleInput. A good test picks known indices and checks that the target centre comes out the same as before.